Some items under Insert > Commands, Functions and Macros put their keyword into the script with a bracket left open. The user then has to close it by hand before the script will run. The test for these items should fail whenever an insertion leaves round or square brackets unbalanced.

The test InsertItemsInsertTheKeywordTheyShow clicks every item under Insert > Commands, Functions and Macros, temporarily enabling each one. It currently checks only that the script text contains the keyword shown in brackets in the item's text, ignoring case. An item that inserts something like "CompareFileTimes(" with no closing bracket still passes. A half-written call is exactly the slip a user would trip over, so the test should catch it. I'm keeping the keyword check and adding a requirement that the inserted text has as many "(" as ")" and as many "[" as "]". Counting is the right strictness here. Matching the exact text would tie the test to each item's template. Checking pair order would be overkill for single short inserts.

The failure message should show the whole inserted text, so I'll take it once into a local variable and use that in both the check and the message. Any item that fails the new rule then shows up with what it produced. I'll also update the summary to say that brackets must be closed. Fixing the items that leave brackets open probably happens in the menu handlers, and those still need a look.